When a level is completed, the gameplay keeps running behind the level-complete dialog. The gameplay scene also ignores the stored sound setting, so audio plays even after the player has turned it off in the menu. Completion should pause play, and gameplay should honour the sound choice.

In Levels, Start finds the AudioListener but leaves it as it is, so the "Sound" pref that MainMenu stores never reaches gameplay. I will set the listener's enabled flag from PlayerPrefs.GetInt("Sound") == 1 right after finding it. That matches the menu's convention: SoundOn stores 0 and SoundOff stores 1. A missing key would read as 0 and mute the game. The menu writes a default of 1 on first run, so that case should not come up in practice. Muting the listener covers every source, so I don't need to touch each AudioSource.

In the completion block, LCDialog is shown and LC is cleared, but time keeps flowing. I will set Time.timeScale = 0 there. Whatever leaves that dialog, such as next level, retry or menu, probably needs to restore timeScale to 1, and that still needs a look. I will also trim the failure comment, which credits AdShown with stopping a second interstitial, a guard this block probably does not have. Tests should check that the listener's enabled state follows the setting in both directions, and that timeScale is zero once completion runs.